The script runner for the headless game host cannot reach several things a scene needs. "click" and "type" always hit the first button or text field with a given label, so a second "确定" button or the attack field after HP's cannot be reached. Nothing drives drag handlers, which scroll views and the fly pad need. "set" and "@" references only see live objects, not prefab objects that UIManager copies. Appending to an array field with "+" does not work. "add Button" can pick up an existing nested Panel/Button when a root object is meant. Scripts need all of these to set up and play real screens.

Today the "click" and "type" commands pass the rest of the line straight to Host.Click and Host.TypeText, so the first match always wins. I want an optional trailing number N for the Nth button, field or object. The catch is that labels and typed text can be numbers themselves ("type 50"). So I only treat the last word as N when there are more than two words and it parses as an int. A plain "type 50" still types 50, and "type 50 2" types 50 into the second field. The label is rebuilt by joining the words in between with spaces, and N defaults to 1. Host.Click and Host.TypeText then need an index parameter. I still need to check how the host counts IMGUI controls within a frame.

Dragging is new: "drag PATH DX,DY" parses the third word as a Vector2 through the existing Parse and calls a Host.Drag. That method has to fire both uGUI drag handlers and NGUI OnDrag. TownTests will call it directly to scroll the level map by a whole content width.

For prefabs, the Prefab command already resolves "RES:CHILD/..." by loading the resource and making missing children. I'll pull that out into a function that returns the GameObject. Set can then use it when the path contains a colon, and so can Parse for @ references to Unity objects. A GameObject name could contain a colon, but scene paths don't, so a colon is a fair marker. I also treat an empty child part ("UI/LevelMode:") as the prefab root instead of looking up a child with an empty name. The test should wire a ScrollRect's content on the prefab. Then, after OpenUI copies it, the copy's content should be its own "Scroll View/Content".

Appending currently excludes arrays, because IList.Add throws on a fixed-size array. Fields like ScreenEffectManager.particles are arrays, though. For arrays I take the element type from GetElementType, build a new array one longer, copy the old one in and put the new element last. Then I return it as `next` so the caller writes it back into the field. Lists keep being added to in place. A null current array would still miss the IList check and fall through to Parse; I'll leave that alone.

MakePath looks up each prefix with Host.Find, which probably matches a name anywhere. So "add Button" after "add Panel/Button" would reuse the nested one. Prefixing "/" should anchor the lookup at the root, assuming Host.Find treats a leading slash that way; I need to confirm that it does. The doc comment now says "from the root", and scripts can write "set /Button" to mean the root one.

The StartTests script should pin all of this down together. It types 50 into the second field and checks the ATK field, restoring the old value afterwards. It clicks the second 确定. It clicks Smoke's Play and then Stop rows, and checks that Smoke is active but not playing. It drags the pad and checks the hero's y. It clicks the second Button and checks that time scale reaches 0, which replaces the manual EventDelegate.Execute. It also checks the prefab's ScrollRect content and that Host.Exceptions is empty.